Cells that hold only a comment are skipped when a range lists its non-empty cells, so anything that walks those cells internally drops comment-only cells. They should be included. Public callers, the filter value list and copying to text, should still see only cells with a value or formula.

Right now the cell collection's GetNonEmptyCells(address) keeps only cells where IsEmpty is false. The range's GetNonEmptyCells passes that straight through, and so does its IRange implementation. A cell whose only content is a comment counts as empty, so any internal walk over a range's content never reaches it. Row and column shifting that relies on this walk probably loses such comments. I want to widen the collection filter to also keep cells with a non-null Comment, and update both doc comments to say "value, formula or comment".

Widening it means callers that read Text or Value now get comment-only cells they did not expect. The explicit IRange.GetNonEmptyCells keeps its old meaning by filtering out cells where IsEmpty is true. The autofilter's Values list and the selection-to-text copy also add a Where(!IsEmpty), so they produce no blank entries. Other callers of the concrete method still need a review. A test should check that a comment-only cell comes back from the internal call but not from the IRange view or the filter values.